Armies that die in combat do not fire their Death abilities today. Undertaker's Office also does not react to them. For example, an Overfilled Wagon killed while blocking leaves no tokens, and an activated Office leaves no Undead token behind. Combat deaths should trigger the same effects as other deaths, so that combat outcomes match the card text.

CombatSystem.ResolveCombat collects dead attackers and blockers and removes them with RemoveArmy. It has no hook back into the game manager, so nothing runs ExecuteDeathTrigger for those armies. I'm giving ResolveCombat an optional callback and passing ExecuteDeathTrigger from the combat step. The callback runs before RemoveArmy, with the owning player and the lane the army died in. This keeps CombatSystem ignorant of card rules and stays default-null for other callers. ExecuteDeathTrigger currently returns early for armies without the Death keyword, which would skip Undertaker's Office for armies like the Gargoyle. Instead I'll null out the name for non-Death armies so the card switch matches nothing and the Office handling that follows still runs.

A test should kill a Gargoyle and an Overfilled Wagon while Undertaker's Office is activated. It should check for one Undead Token in lane 1, three tokens in lane 2, and two cards in the graveyard. Separately, the teardown should also destroy a LobbyManager component if one exists.